The reset error mapping in CydenixResetter matches device return codes against bare hex numbers (0x2D, 0x2F, 0x3A, 0x30). Readers have to look up what each one means, and nothing ties them to the FIDO error definitions the rest of the code uses. The mapping should refer to the named FIDO error codes, with behaviour unchanged.

Today ResetError turns the native rc into a CydenixResetError with a switch on literals. 0x2D is Cancelled. 0x2F and 0x3A are both TouchTimeout. 0x30 is ResetWindowExpired. Anything else is ResetFailed, and caller cancellation overrides all of it. The reverse mapping in FidoResetService, the Fail(0x2D) returns, and the "-1" timeouts passed to session opens elsewhere carry the same kind of unexplained numbers. So I'm replacing them all together with FidoConstants names (FIDO_ERR_KEEPALIVE_CANCEL, FIDO_ERR_USER_ACTION_TIMEOUT, FIDO_ERR_ACTION_TIMEOUT, FIDO_ERR_NOT_ALLOWED, FIDO_OK) and Timeout.Infinite. That way the forward and reverse mappings visibly agree.

These names are const ints, so they work directly as switch patterns and the "or" pattern stays valid. The one real risk is a constant whose value differs from the old literal, because that would silently change which codes map where. I still need to check each value in FidoConstants. A table-driven test should pin each of the four codes to its error, check that an unlisted code gives ResetFailed, and check that a cancelled token wins over any code.